When several threads log at the same moment, entries go missing from the log file. Each call opens the file on its own. When two calls collide, the open fails on a sharing error and the caller's catch silently drops that entry. Concurrent log calls should all land in the file, written one after another, so the log can be trusted under load.

Right now WriteToFile opens the log with File.AppendText on every entry and wraps the writer in TextWriter.Synchronized. That wrapper only synchronizes calls on the one writer instance it creates. Two threads logging together therefore each get their own stream on the same path. If the second open hits a sharing failure, it throws, and the caller's catch discards the entry. The existing comment says as much. The fix is to serialize the whole open-write-close sequence behind a private readonly lock object on the instance, so each call opens the file in turn. I am keeping the per-entry open and close and the entry format: a tab, a bare line feed, then the text.

A shared long-lived stream is another option, but it changes the file's lifetime and how it is closed, so I am not taking it. A file-wide mutex across processes would go further than the problem needs. The lock only serializes writers that go through the same logger object, so I should check whether more than one instance can target the same _path. The companion logger is getting the same lock. A test should run many parallel writes against one instance and assert that every entry appears exactly once, each intact.